When two lent griffins both run out while the roost holds the one lent for longer, the roost can stay on an expired griffin rather than going back to the player's dragon. This happens after a long pause. The roost should return to the dragon once every lent griffin has expired, whatever order their expiries are processed in.

Today, when a lent griffin's expiry is processed, the roost is swapped off only if its current troop id equals that griffin's id (griffinIsInUse). Take the test case: otherGriffin is lent for one minute and griffin for two, both five minutes ago, and the roost holds griffin. otherGriffin's expiry is processed while the roost holds a different griffin, so nothing swaps. How the later griffin's expiry is then handled still needs a look, but the roost ends up not back on the dragon. I will widen the check so the swap also happens when the roost holds a griffin from the list whose expiryTime is already earlier than ServerTime.NowMs. I prefer this to reordering expiry processing, because it keeps the change inside the existing swap branch.

The extra condition must not pull the roost off a griffin that is still valid. Only expired entries count. The test sets dragonrider to level 1, changes the roost to griffin, and adds both rewards five minutes back. After two steps it checks that no griffins remain and that the roost troop is the dragon.